Fights are broken whenever a health bar is full. A wolf or shark at full health, or a crocodile at full health, is treated as dead on the first contact instead of taking damage. Fights should start from full bars and lose health step by step. A dead enemy also keeps reacting when the player touches it again, and should not. Separately, enemies never wander toward the last of their follow points, so part of each map goes unused. Every follow point should be eligible.

In OnTriggerEnter, damage is applied only when the bar's fillAmount is strictly between 0 and 1. The enemyHealthBar branch and the crocodileHealthBar branch both check this. A full bar of exactly 1.0 fails the check and falls through to the death path, as the existing comment admits. The fight tests only pass today because they preset the bars to 0.9 and 0.5. I'll make the upper bound inclusive in both branches, so any positive fill takes damage and only an empty bar means death. Changing the check is simpler than starting every bar a little below 1.0 in the scene or the tests. In the tests, with the presets dropped, a 0.3 enemyDamage hit should leave the wolf at 0.7, and one enemy hit should leave the crocodile at 0.8.

The trigger also fires after isDied is set. It resets isFollowing and reruns the fight logic on a corpse, and that could probably play effects or count the kill again. I'll gate the Player branch on isDied being false. A test should touch the dead wolf once more and still see killCount at 1.

setfollowTarget calls the int form of Random.Range with enemyFollowPoint.Length - 1. Because the upper bound is exclusive, the last point can never be picked. Passing Length fixes that. A single point still always yields 0. An empty array still needs a look, because it yields 0 either way.

I'll also update the comments beside these checks so they match the new behaviour.